Several local variables in the level-data access code have vague placeholder names. The variable holding the fetched GameLevel in LevelDataDao is called tmp, and similar generic names appear elsewhere in the codebase. A reader cannot tell what these variables hold without tracing them. They should be renamed to say what they contain so the code is easier to follow and review, with no change in behavior.

In LevelDataDao, GetGameLevel declares a GameLevel named tmp. It sets tmp only when chapterIndex, sectionIndex and levelIndex all fall inside the runtime collections, and otherwise returns null. ClearFinishedWords and HasFinishAllWords each call GetGameLevel into their own tmp, return early when it is null, and HasFinishAllWords compares the deduplicated grid count against tmp.ValidWords split on '|'. The name tmp suggests a scratch value, but it is the level itself, returned or used throughout the method. I'm renaming it to level in all three methods. It is a local in each, so nothing outside the methods is affected. The bounds checks, null returns and the ValidWords comparison stay exactly as they are. I'm not touching the rest of the logic, because the goal is readability only, and mixing in other changes would make review harder.

The same cleanup applies in the other files being tidied in this pass. A color value is misnamed resAlpha, the Vector2 locals in the JSON converter are called citizen while the Vector3 branch uses d3, and LevelCheckHelper uses flag in two methods where invalid and needExtra say what the result means. For every rename I need to hit every use in its scope, or the file won't compile, so a successful build is the main check. Existing tests for level lookup and finish-all-words should pass unchanged, including out-of-range indices returning null and false.